When a user starts a new Seek search while an earlier one is still running, the searching indicator turns off even though the new search is still in progress. The indicator should stay on until the newest search actually finishes, so users aren't misled.

Right now m_workerSeekQuery_RunWorkerCompleted sets Searching to false first and only then checks e.Cancelled. A worker canceled by CancelSearch probably completes after a replacement query has started, so its completion handler turns Searching off while the newer query is still running. I expect CancelSearch already clears Searching, so the canceled path doesn't need to touch it. I'll move the reset below the e.Cancelled early return, so only a finished, non-canceled run clears the flag.

A second problem is in m_workerSeekQuery_DoWork. It reads the m_workerSeekQuery field to get its worker. If a newer worker has been assigned to that field, the old DoWork would check cancellation and report progress against the wrong instance. Using sender as LocaleAwareBackgroundWorker binds each run to its own worker. The sibling view model in the other namespace has the same pattern and needs the same two edits. A test should start a query, cancel it, start another, and assert Searching stays true until the second completes.